The desktop build of the Visual WebGUI screens has several behaviours that nothing checks, and some may be broken. An error raised in an event handler should be shown to the user while the program keeps running, as the web session did. A window that closes itself should leave its message box up until the user reads it. Inicial should fill the working area, with the green header band behind the school and user names. The Notícias window must stay open until closed, and the PE01 picker must write its PDF. These need tests that drive the program's real message loop and error handling.

Right now Main wires Application.ThreadException to MostraErro and calls Application.Run(New frmLogin) inline. MostraErro is public, writes the exception to Console.Error, and then calls Utils.MostraMessageBox("Erro", ...). So the "show the error and carry on" behaviour exists only inside Main, and only when the first window is frmLogin. A test cannot start the program's loop on a window of its choosing and still get that handler. Rebuilding the wiring inside the tests would only test a copy of it.

I'll move the wiring into a public Corre(janela). It adds the handler, runs Application.Run on the given window, and removes the handler when the loop ends. Main becomes Corre(New frmLogin). Removing the handler matters because every test that runs a loop goes through Corre. Without the removal, handlers would pile up across tests and one error would show several message boxes. With Corre as the single entry point, MostraErro can become private. I also drop the Console.Error line, so the handler only shows the message box. Before making MostraErro private I still need to check that nothing else calls it.

The harness in the test class runs steps inside that loop. NoPrograma starts a WinForms Timer when the main window is shown. Each tick runs one step, so each step begins after the events queued by the step before it have been handled. If a step throws, the harness records the exception and stops. It then disposes the forms the run opened, calls ExitThread, and rethrows with ExceptionDispatchInfo so the stack trace survives. Clicks have to arrive the way the user's do. PerformClick runs the handler synchronously inside the step, so the ThreadException path is never reached. Instead, Carrega posts a left-button down and up to the control's handle through XplatUI.PostMessage, found by reflection. Campo reads a designer control by property or non-public field. The class joins a "Sessao" collection because these tests share HttpContext.Current and the signed-in session with other tests, so they must not run in parallel.

A few edge cases need care. Inicial is reached the way the program reaches it: fill in TxtPassword on frmLogin, click BtEntrar, then take the last Inicial from OpenForms. Those tests dispose every open form in Finally. The Notícias test creates a Noticias folder with a file beside the binaries and deletes it afterwards. The PE01 test inserts a Pessoal row with a random name and deletes any old PE001.pdf before running. It compares the PDF text with spaces stripped, because PdfPig may split words.

The tests should pin down these behaviours. JDiversos_Abonos has a client size of 326 by 91, and CmdGravar fits inside it. Inicial's bounds equal the primary screen's working area, and PnlFooter fits inside the client area. PnlHeader is visible and #579b00, matches the name labels' back colour, and is at least as tall as IdentificaPessoal. Notícias stays visible and disables its owner until "Fechar" is clicked. A PE01 choice that closes on the radio button leaves no "Erro" box and writes the name into the PDF.

For JAbonoFalhasV, an empty txtDias followed by a click on Gravar should show an "Erro" message box. The window should be disposed, and the AlterouDados handler must never fire. For JSelecionaMesesRecalculoIRSExames, after AbreJanelaResultado runs, the "Não foram encontradas diferenças" message must stay visible after the window is disposed. It must be owned by the main window and keep that window disabled until the message is closed.